The test fixture keeps its own copies of the table helpers: looking up a spot by name, finding a card with the deck searched first, laying named cards onto a spot, and emptying a spot back into the deck. A shared test helper already does the same work. Having two versions invites drift, and the fixture's Put also animates the deal itself. The fixture should rely on the shared helpers so that every test sets up the table the same way.

In this fixture, Spot walks GameController.instance.spots and matches on name. Find builds a list of the deck followed by the spots, so a repeated name takes a card from the deck first. Put looks up each card, turns it if its face state is wrong, and deals it from its current spot or from the deck. It then calls Animate and returns the last card. Clear deals the top card back to the deck until the spot is empty. The shared Table helper already has Lay, which takes "#" as the face-down prefix, and it has a private Find and a public Clear. It also has its own loop for looking up a spot.

My plan is to add a public Table.Spot, make Table.Find public, and have Lay use Spot itself. The fixture's helpers can then be one-line calls. Put becomes void and loops over Table.Lay, adding "#" when faceUp is false. It drops its own Animate call and return value, so I need to check whether any test reads the card Put returns. The fixture's Clear can call Table.Clear.

I also want to remove CheckCardSpacing and Animate from the end of the deal routine. A comment on Start will say that laying the table out for the orientation takes care of spacing and animation. That is probably what makes the extra Animate unnecessary, but it still needs checking. Tests should confirm that a name shared by several cards still takes a free deck card, and that face-down cards stay face down.